Two test classes each carry an identical private helper that types a bidder's price into the panel's "Ввести вручную..." dialog and accepts or cancels it. The copies should live once, in the shared test helpers, so the tests use one definition and don't drift apart.

Today two test files each define a private static EnterPrice(TorgView, int bidder, decimal price, bool cancel). It puts the bidder number in view.Panel.fBidderNumber, opens the dialog through Trading.Answer and Trading.Click, then casts the dialog to the EnterPrice form and sets fPrice.Value. It presses AcceptButton or CancelButton depending on cancel. Both copies are the same, so any fix has to be made twice. I'll move the helper into the Trading helper class as a public static method. Both test files then call Trading.EnterPrice and drop their own copies. Making one test class depend on the other would be the wrong place for it.

Inside Trading I can't just reuse the cast to the EnterPrice form. The helper has the same name as that type, so the reference would be ambiguous, or at least confusing. Instead I'll find the dialog's only NumericUpDown with Descendants(...).OfType<NumericUpDown>().Single(). This assumes the dialog keeps exactly one such control; if a second one is added later, Single() will throw. That failure is loud, which is fine for a test helper. Behaviour should stay the same otherwise, and the existing tests already pin it down: in each, the last entry is cancelled and the earlier ones count as bids. For example, one test expects a BidCount of 2 with bidder 9 at 1600.